Some of the code in the data manager is noisier than it needs to be. The MusicOn, VibrateOn and SoundOn setters each store a converted value in a throwaway local before writing it to PlayerPrefs. The daily task lookup names a fresh entry only to add it once. The daily diamond bonus message uses an underscore-prefixed local name that doesn't match the rest of the method. I'd like these tidied so the class reads consistently and is easier to scan, with no change to stored keys, values, defaults or the message shown to players.

Right now the three settings setters each declare an int called _value, set it to 1 or 0 from the bool, and pass it to PlayerPrefs.SetInt under "MusicOn", "VibrateOn" or "SoundOn". The local does nothing, so I'll put the ternary straight into the SetInt call. The getters keep reading with a default of 1, and the keys and values written stay the same. The daily task accessor checks saveData.dailyTask.ContainsKey(taskID), builds a DailyTaskData into a local, adds it, and then returns the dictionary entry. I'll construct it inline in the Add call. The flow is unchanged: it adds only when the key is missing and always returns the stored instance. I'm not replacing it with TryGetValue. That would be a second, separate change in behaviour shape, and this pass only removes clutter.

In the daily diamond block, the local is named _messageParams even though nothing else nearby uses an underscore prefix for locals. I'll rename it to messageParams. The interpolated message text stays byte-for-byte the same, including its existing spelling, because it is player-facing and changing it is out of scope. Likewise the decrement of dailyDiamondRemain, the +25 to diamond and the DialogManager.Show call keep their order. That means the message still reports the already-decremented remaining count.

Nothing outside this class should need to change, since no public signature moves. The same kind of inline tidy is probably worth doing where the ads availability check is held in a throwaway bool. If there is a test, it should pin down a few things: setting each toggle false and then true round-trips through the property; a fresh install still reads true; requesting an unknown task ID creates exactly one entry and returns that same object on a second call; and the diamond bonus still adds 25 and decrements the remaining days once.